Removing a network connection through the NetUseDel interop declaration does not work, because the connection name cannot be passed correctly: the use name is declared as an unsigned integer. Callers need to pass the local device or remote share name as a string so mapped connections can be deleted.

In the Win32 API, NetUseDel takes the use name as a wide string pointer naming the local device or remote resource to disconnect. The current declaration types UseName as uint, so callers cannot pass a name at all, and any integer they do pass is marshaled as a number instead of a pointer to a Unicode string. The call then fails or targets garbage. The neighbouring NetUseAdd and the Mpr.dll imports already take string parameters under CharSet.Unicode, so changing UseName to string with the existing CharSet.Unicode marshals it as an LPWSTR, which matches the native signature.

I'm not adding a custom MarshalAs attribute; the default for string under this CharSet is correct. Any existing callers that pass a uint will stop compiling and still need a look, though probably none exist that work. A test should map a share with NetUseAdd, then delete it by name with NetUseDel and expect a zero return.